Re-importing an exported client file fails when the export has a role entry for the client but does not contain the matching user. A client file carries no users, so this is the normal case. The import should fall back to the current context user and succeed.

Today the import looks up the client's role entry in Benutzer_Klienten_Rollen. If the entry exists, it takes the user from deserializeObject.Benutzer by the role's Benutzer_ID. It falls back to the current context user from contextExport only when there is no role entry at all. A client export includes role entries but no users, so in that case the lookup returns null. The fallback never runs, and the check that follows throws. The old comment already admitted that benutzerAusExport can still be null there. The fix is to make the fallback depend on benutzerAusExport being null, not on the role entry being missing. That one condition covers both cases: no role entry, and a role entry whose user is absent. I'll also update the comment.

The context-user fallback can itself come back null if klientContext.Benutzer_ID doesn't resolve. That probably still needs a look, but it is outside this change. The Kontakt_ID 1 handling further down should stay as it is. For tests, the export-then-import round trip should run both with a normal user and through the administrator entry point. The re-created client should keep its values in both runs. Each run needs distinct client names, attribute keys and food keys so the two runs don't collide.